Reopening a saved sale bill picks the wrong account. The lookup for the paying account and voucher skips the Purchases account instead of the Sales account, so the cash or cheque account shown can be the sales ledger itself. Deleting a line from a loaded bill also goes wrong. A line added since loading has no row in the table yet, but the delete still runs. Afterwards the voucher keeps the old total instead of the total of the lines left. A blank cheque number is saved as an empty string, not "0". When the balance cannot be worked out, the stale figure stays on screen.

When an existing bill is loaded, the form branches on datetime_sale.Tag. For cash or cheque it fills cboAccCash and groupBox2.Tag from the voucher details of voucher SL/ plus the bill number. It takes the detail row whose AccEntryID is not the company's Purchases account from tblMonthCloseing. A sale voucher has no purchases leg: its two sides are the paying account and the Sales account. So the filter removes nothing, and GetRecords can return the Sales row. The combo then shows the sales ledger as the cash account, and later voucher updates build on that. The filter has to exclude Sales. The credit branch, which only needs the VoucherID, has the same condition, so I fix all five queries. Another form carries the same loading code with Purchases and needs the same correction.

Line deletion builds "DELETE FROM tbl_SaleDetail WHERE (SaleDet_id =" from Cells[6] and logs it to TblDelLog before running it. A line typed in after the bill was loaded has no SaleDet_id, so the value is null. The statement then ends in "=)", which will not run, and a broken entry lands in TblDelLog. I guard only the two Exec calls with a null check. The grid row must still be removed and the bill and voucher still updated, so the rest of the path stays as it is. I considered skipping the whole branch for unsaved lines. That would leave the row on screen, which is not what the user asked for.

After the row goes, UpdateBill and UptadeVoucher run, but they read totals that were last computed before the delete. So the voucher keeps the amount including the deleted line. The grid recomputes its totals in dgv_Sale_detail_CellEndEdit. I call that handler directly with the current column and row 0 rather than copy its summing logic into the delete path, so the voucher takes the total of the lines left. Row 0 is a concern if the grid ends up empty. I still need to check that CellEndEdit copes, or that a new-row placeholder keeps row 0 present.

In the save path for cheque vouchers, the cheque-number expression tests !txtCheque.Text.Equals(null). A TextBox Text is an empty string when blank, never null, so the "0" fallback never applies and an empty CheqNo is written. Comparing against "" gives the intended fallback.

The balance routine swallows every exception with an empty catch, so a failed lookup leaves whatever balance was shown before. That could belong to another account. Clearing txtBalance in the catch is the smallest change that stops showing a wrong number. I keep the catch itself, since other callers may rely on it not throwing.

The existing test deletes the pen line from a saved bill and checks the TblDelLog entry. I extend it to assert that the voucher rows for that bill now equal a cash voucher of 25, the total of the remaining line. That pins both the recompute after delete and, since the voucher is read back by number, the account pairing. Worth adding next: deleting a line added after load without a save, which should leave TblDelLog unchanged. Also worth adding: a cheque sale saved with an empty cheque box, which should store "0".